Settings stored in INI files only work on Windows. Under Mono on other platforms, every read or write goes to kernel32 profile calls that do not exist there, so the tool cannot load or save its settings. It should read and write the same INI files off Windows, following the same rules Windows applies, so behaviour and file contents match across platforms.

Right now IniFile's IniWriteValue calls WritePrivateProfileString directly. The read path calls GetPrivateProfileString with a 255-character buffer and returns the StringBuilder contents. Off Windows, those DllImports to kernel32 cannot resolve. I want to keep the Windows path exactly as it is and branch only when the platform is not Win32NT. I'll make IniFile partial and put the managed reader and writer in a separate file, so the P/Invoke class stays readable. I'm not replacing the native calls everywhere, because the Windows call has quirks that existing files may depend on.

The managed code has to copy those quirks. Section and key lookup ignores case. A null key removes the whole section, and a null value removes the key. Deleting from a missing section changes nothing. Quotes around a value are dropped. A missing key returns the trimmed default. Values are cut to size − 1 characters, so I pass 255 to keep the same 254-character limit. Tests should cover each of these, plus appending a new key after the section's last non-blank line.